After a test play launched from the level editor, player one is left marked Active with no character-select slot. On the character select screen that player then looks joined but is not, and cannot join a slot. Any player who holds no slot there should be free to join.

AvatarSelect keeps only static counters, ActiveAvatars and SelectionsComplete, and the shared animations. Nothing records which slot objects exist, so nothing can answer "does this player hold a slot?" The editor's test-play path now sets Players[0].Active to true so the level can run. The flag then carries over to the select screen, where a player who is Active but in no slot cannot join. Clearing Active for every player on entry would be simpler. But it would also drop a player whose slot still holds them, so I want to clear the flag only when no slot's assignedPlayerNumber matches the player's ID.

For that lookup I add a static Slots list and have each AvatarSelect constructor add itself to it. The check goes next to Guide.ShowSignIn. Slots are never taken out of the list. If slots are ever rebuilt, stale entries could still match a player ID, so I should probably check how often slots are constructed. A test should start a test play, then open character select, and confirm player one is no longer Active and can join.